The field that tracks how far the camera has travelled since circling started is called `temporaryAngle`, which says nothing about what it holds. Give it a name that states its purpose, so the half-circle and full-circle stop checks read clearly. Behaviour must not change.

Two angles advance by `rotationIncr` on each update while circling. `rotationAngle` is the absolute position. It starts at `initialAngle` and is reset to 0 once it goes past 6.28. The other field, `temporaryAngle`, is set to 0 when circling starts and is never wrapped. It grows without a cap, and once it passes 3.14 (when `circlingHalf` is set) or 6.28 (when `circlingOnce` is set), `circlingOn` is turned off. So it measures the accumulated sweep. The word "temporary" hides that, and a reader can easily mistake it for a scratch copy of `rotationAngle`.

I'm renaming it to `circledAngle` in the declaration, at the reset in the start routine, and at the increment and both threshold comparisons. Nothing else changes. The thresholds, the wrap on `rotationAngle`, and the increments all stay as they are. The field is private, so other files probably don't touch it, but I'll search the file for any remaining references. No new test is needed. The existing behaviour to keep is that half-circle and full-circle circling still stop at the same points.